The ExpandEditModes enum has two overlapping pairs of values for the same idea: Protected/Public (= 4, 5) alongside ProtectedPublicOnly/PublicOnly. Code is split between them, so an attribute set with one member is not recognised by checks written against the other. We want a single set of names, with the duplicate pair gone, and editability decisions that stay consistent everywhere.

Today the editability check in PrideRen gives edit rights as follows. Design-light info with Protected accessibility is editable only when the mode is ExpandEditModes.Protected. Public info is editable under Protected or Public. None is never editable and Always is always editable. Another place filters special objects by comparing against ExpandEditModes.Public. Meanwhile the enum also has ProtectedPublicOnly and PublicOnly, which mean the same thing. Any attribute marked with those values probably falls through these checks and ends up non-editable. I am removing Protected = 4 and Public = 5 from the enum and keeping the *Only names. Renaming in the other direction would leave names that are less precise.

With the old members gone, every reference has to move over or it won't compile: the three comparisons here, the ZendeLin filter, and the comment that describes the edit matrix. Any stored or serialized values of 4 or 5 still need checking, because they would no longer map to a named member. A test should pin the matrix. Protected info is editable only under ProtectedPublicOnly. Public info is editable under ProtectedPublicOnly or PublicOnly. Other accessibilities, and the case with no info, stay non-editable.